The hub's slots should make items through the game's own assembler tick. Players expect a slot holding iron ingots to produce gears at the recipe's real speed, with quality and proliferator inc carried over. This must hold in real runs, not only when tests set assembler counters by hand.

The quality test still sets `produced[0] = 3` directly on `f.factorySystem.assemblerPool[hub.GetSlotPoolId(0)]` between two frames and expects three gears with inc 12 to land in `st.grids[1]`. That only checks how the hub collects output. It never checks that the slot's assembler really takes ingots from the hub storage and crafts. The runtime and window tests fake output the same way, through `produced` and `cycleCount`. Now that the slot assemblers are meant to run on the game's tick, those shortcuts hide whether crafting works at all.

So the quality test should just advance frames. It runs 61 frames, enough for one 60-tick gear, with building inc 10 set, and expects exactly one gear with inc 4 in grid 1. The reset in `finally` stays. The runtime test should pin the timing edge. After 59 frames there should be no gear; one more frame should yield it and clear `produced`. The window test should feed ingots rather than set `cycleCount`. The self-test's recipe-switch check probably can't demand an unchanged item total any more, since real crafting may consume items mid-switch. That assertion should only require that the switch succeeds.